The import methods use inconsistent names for matrix types. The Victor Nivo XLSX importer maps a plain scan measurement to fluorescence polarization. Each importer should classify matrices using one shared set of type names (endpoint, kinetics, spectral, scan), so downstream consumers can rely on the type they get back.

In the Victor Nivo XLSX mapping, the switch on the measurement type sets each matrix's type. Kinetics becomes MatrixType.Kinetic with a time X axis. Spectrum becomes MatrixType.Spectrum, or Endpoint when the data comes from the plate sheet. ZFocusScan becomes Scan. A plain Scan becomes MatrixType.Fluorescence_Polarization, which looks like a copy mistake, because a scan measurement is not a polarization reading. The EnSight importers are moving to the same type names (Endpoint, Kinetics, Spectral, Scan), so this file has to follow or it probably will not build against the renamed enum.

I rename Kinetic to Kinetics and Spectrum to Spectral. The plate-sheet spectrum case stays Endpoint. Scan now maps to MatrixType.Scan, the same as ZFocusScan. I do not add X-axis settings for the plain Scan case, because nothing here tells me which axis it would use. Unsupported types still throw NotSupportedException. A test should pin down the type each measurement produces, above all Scan → Scan and plate-sheet spectrum → Endpoint. Any other place that refers to the old names still needs a look.